In the 3D viewer's object list, each mesh or clipping plane is labelled with whatever its underlying object's ToString returns, and that often tells the user nothing. The list should give the kind and name of each mesh, and "Plane" plus the name for each plane, so they can tell entries apart.

Right now OnPaint walks _objects and draws one line per ViewableObject. If OriginalObject is set it draws original.ToString(), and otherwise the viewable's type name. The meshes and planes that LaserEdge views are built from IMeshObject and IPlaneObject through the new AutoMesh and ClipPlane constructors. Their ToString probably falls back to a type name, so several tools or clipping planes would show identical labels. Both interfaces already expose what I need: IMeshObject has Type and Name, and IPlaneObject has Name.

I'll first compute the existing fallback text and then override it when the original is one of those interfaces. That keeps every other object, and a null original, labelled exactly as before. I'll check IMeshObject before IPlaneObject, so an object that implements both is labelled as a mesh. A null Name would just give "Plane " followed by an empty name, which is acceptable. A test should pin down both label formats and confirm that other objects keep their ToString label.